The code carries many explicit casts that change nothing, such as `(int)` on values that are probably already `int`. They make the code noisier and suggest conversions that don't happen. In the gold-rush victory step they should go, and the request's wave, gold and sign must stay exactly the same.

When the gold-rush victory state builds its cross request, it sets `request.wave` to `BattleStatus.goldrushwave - 1 ^ GameRuntimeData.userinfo.sun` with no cast. For `request.sign` it passes `(int)((BattleStatus.goldrushwave - 1) ^ GameRuntimeData.userinfo.sun)` to `WWWRequestHelper.hash`. The comment says both use the same value, so the `(int)` on the sign argument is probably a no-op and only obscures that. The same kind of cleanup runs through the other state and item classes. I'm doing it in the same sweep rather than leaving this one spot inconsistent.

Dropping the cast is only harmless if the XOR already yields `int`. If `goldrushwave` or `sun` were wider, the call would fail to compile or bind to a different `hash` overload. So the field types and the overloads of `hash` still need a look first. I leave `(int)GameRuntimeData.userinfo.id` as it is, since `id` may well be wider than `int`. A test should pin down that the sign computed for fixed wave, sun and id values is unchanged.